The camera/cannon controller script is hard to read and maintain. It uses meaningless local names such as num, num2, num3, vector and quaternion. It spells out the degrees-to-radians factor as a bare literal, casts values that are already floats, and wraps object checks in explicit bool casts. The same third-person positioning math appears in several places with slightly different scaffolding. I want this cleaned up so the intent is obvious: descriptive names, the standard conversion constant, no redundant casts or temporaries. Camera, cannon and shake behaviour must stay exactly as it is now.

The script drives both the cannon's aim and the camera that follows it. Initialization copies each cannonTube's local rotation into cannonTubeRotation using a while loop over a counter named num. Reset, CalcTrans_ThirdPerson and Attack each compute the third-person camera pose the same way. They multiply (angle - rotationY) by 0.017453292f, place the camera behind the cannon by distance times the cosine, and set y to the cannon's height plus distance times the sine. The rotation is originalRotation * xQuaternion * AngleAxis(rotationY - 30, left). These blocks store intermediate values in num, num2, num3, vector and quaternion, and that obscures what they represent.

Nothing is functionally broken. The problem is readability. The literal 0.017453292f is just π/180, which Mathf.Deg2Rad already expresses, so I'll use that and name the result radians. In Reset and Attack, the separate float holding the new y can be assigned straight into the copied position struct. The AngleAxis quaternion can be built inline in the product. The switch-complete checks can compare Quaternion.Angle directly against 0.5f instead of storing it in num and comparing against (float)0.5. Loop counters become i.

Several casts are noise. moveTouchPad.position.x and .y, and sensitivityX and sensitivityY, are cast with (float). The cast on the sensitivities was probably only needed if they were ever a different numeric type. I need to check their declarations before dropping it: if they are floats, the cast is a no-op. If they are ints, int-times-float promotes to float anyway, so dropping the cast is still harmless. The (bool) casts on cannon, Acceleration and accelerationScript can go, because UnityEngine.Object's implicit bool conversion is what those casts invoked. The shake coroutine's temporary vector gets renamed position for consistency.

I considered going further and extracting one helper for the repeated third-person pose. CalcTrans_ThirdPerson already computes it, but it writes into thirdPersonPosition and thirdPersonRotation rather than the transform. Reset and Attack write to transform.position in two steps: first the full vector, then a read-back copy with y replaced. Folding these together would subtly change when transform.position is assigned, and I want this change to be a pure rename and simplification with zero behavioural risk. So I keep each block's structure, including the assign-then-patch-y sequence, and only tidy names and inline temporaries.

The edge cases are about exactness. Mathf.Deg2Rad equals the old literal to float precision, so the positions come out the same. Inlining the quaternion doesn't change multiplication order, which matters for quaternions; I'll keep originalRotation * xQuaternion * angleAxis left-to-right. The 0.5f threshold and the strict less-than comparison stay as they are. The early return in Attack is unchanged, including the timeScale check and the Teach.stage values 0 and 1.

No other code should need changes, since every rename is local. For verification, I'd compare the camera pose for a fixed rotationX/rotationY before and after in both ThirdPerson and FirstPerson modes. I'd also check that a mode switch still completes when the angle drops below 0.5 degrees, and that the cannon tubes still rotate by yQuaternion from their stored base rotations.